A plain click on a zoomable graph, with no drag, still zooms it and wrecks the axis ranges. A zoom should happen only after a real drag selection. A simple click should leave the X and Y minimum and maximum values unchanged.

In Graph_MouseUp the zoom guard checks clicked, zoomable and !selectrect.IsEmpty. The comment assumes a click leaves selectrect empty. But selectrect is probably a System.Drawing.Rectangle. Its IsEmpty is true only when the location and the size are all zero. A click anywhere off the origin leaves a zero-size rectangle with a non-zero position, so IsEmpty is false and ZoomIn runs with a degenerate selection. That probably collapses or distorts the visible ranges.

What I actually mean is "the user dragged out an area", so I test selectrect.Size.IsEmpty. That ignores where the rectangle sits and looks only at its width and height. I also fix the comment so it names the same check. The rest of the handler stays as it is: the clicked flag is still cleared before ZoomIn.

The test presses and releases the mouse at one point inside the plot, at data (70, -3). It then asserts that XMinimumValue, XMaximumValue, YMinimumValue and YMaximumValue are still 20, 20000, -10 and 10. The existing drag-zoom checks still have to pass.